Several reader tests for the cash book, the cash-basis ledger and the budget apportionment close seed their data by inserting rows straight into view_LancamentoCaixa and view_apropriacaoDoBudget with raw SQL and made-up ids. That never exercises what those views compute from the real movement, entry and apportionment tables, and it ties the tests to the views' column lists. I want these tests to build their data the way the application does: bank accounts, financial movements with the accounting entries that classify them, and apportionments of those movements. The readers should then be checked against what the views really produce.

Right now the cash book test defines a local lancamento helper that runs an INSERT into view_LancamentoCaixa. It fills IdContaCorrente, IdAnoAgricola, CodigoReduzido and the counterpart columns with constants, and it reuses a hard-coded id such as 987901 as both IdMovimentacao and IdLancamentoContabil. The apportionment close test seeds MovimentacaoFinanceiraEntity rows properly. But it then inserts into view_apropriacaoDoBudget on its own, with Origem 'Manual' and IdOrigem 0, so the apportionments are linked to no movement at all. In both tests the view definitions are skipped entirely. If a view's join or filter broke, these tests would not notice, and they only work while the views accept inserts with those columns.

The fix is to seed source data and let the views derive their rows. For the cash book I will keep the lancamento signature close to what it is, but it takes a natureza instead of a column name. Each call seeds a ContaCorrenteEntity for the given empresa and calls w.Movimenta with a Partida on conta contábil 10, ValorDebito equal to the amount and Historico "DN". The shared Lancamentos helpers describe Movimenta as a movement whose value is the sum of the partidas, together with its entry. The entry goes through LancamentoContabilRepository.Salva, so what the view reads matches production. ValorEntrada becomes "ENTRADA" and ValorSaida becomes "SAIDA". The made-up ids go away because the keys now come from seeding. The same move is happening in the cash-basis ledger and management accounting tests, so these tests should look like those.

I could keep one raw INSERT per base table instead. That would repeat the current problem at a lower level, because I would have to know every column the entry and movement tables need. It would also skip whatever the save job adds. Going through the repository is slower, but it is the point of the exercise.

For the apportionment close, mov now returns the MovimentacaoFinanceiraEntity produced by w.Movimento. A small apropria helper calls w.Apropria(m, 1, v) once for each value, so each apportionment hangs off its movement. The meaning of the literal 1 in Apropria still needs a look in the helper. Two edge cases change the data slightly. First, the old standalone apportionment of 777 on October 1 had no movement, so I add an October 1 SAIDA movement of 777 to carry it. Second, the 50 September 20 outflow was split as 40 on the 20th and 10 on the 21st. Now both parts attach to the September 20 movement, so if the apportionment date comes from the movement, the 10 probably falls on the 20th. Both dates are inside the September filter, so the period totals should not move. Also, the movement on the "DN Alheia" account now gets a 9999 apportionment, where before it had none. Only caixa has a PermissaoDeContaCorrenteEntity for the user. That makes this a real check that the close excludes apportionments on accounts the user cannot see. The June 1000 entry stays unapportioned.

In the cash book test, each call creates its own bank account. That is harmless for a reader filtered by empresa, but an expected value that depended on IdContaCorrente 1 would have to change. I need to check the assertions below the seeding for that.

The tests should keep pinning down the same outcomes. For the cash book, that means the opening balance from the July 1 entry before DataInicial, the filtering across both empresas, and the ordering by date. For the close, it means the September totals per natureza, excluding the unauthorised account and October. Any failure will then point at the readers or the views rather than at hand-written view rows.